When a push notification opens the news web view, the handler holds the window in a local called `Info`, an upper-case name that reads like a type and says nothing about what it holds. Renaming it to a clear lower-camel-case name would make the handler easier to follow, with behaviour unchanged.

In the JPushBehaviour handler, the openType == 2 branch with non-empty openContent asks UIManager to show WindowID_UIShowWebView. It casts the result to UIShowWebView and stores it in a local called `Info`. It then sets the return window to WindowID_Home and calls DoView with openContent, the "创客新闻" title, portrait orientation and two true flags, and finally resets GlbUIControl.CurrentMenuIndex to 0. The name `Info` breaks the usual C# local casing, and it suggests an info panel when the object is really the web view window.

I am renaming the local to `webView` in its three uses and leaving every call, argument and the branch condition exactly as they are. The variable is scoped to this branch, so nothing else in the file or project depends on the name, and no other change is needed. There is no behaviour to test beyond checking that it still compiles and that tapping a news notification still opens the web view.